The code that registers the scheduled timer jobs gives the second job and its schedule the generic names job2 and schedule2. The first job reads clearly by comparison. These locals should say what they hold, so the registration is easy to follow and maintain. Behaviour must not change.

The method first sets up permissionBoostJob with an hourlySchedule. It then builds an EnableWorkflowJob for the web application, sets IsDisabled to false, and gives it an SPMinuteSchedule. That schedule has BeginSecond 0, EndSecond 0x3b and Interval 10, matching the comment about running every 10 minutes. Both jobs are registered through webApplication.JobDefinitions.Ensure inside a try with a catch. The names job2 and schedule2 only say "the second one", which is out of step with the descriptive names used for the first job.

I'll rename them to enableWorkflowJob and minuteSchedule, after their types, the same way the first pair is named. This is a rename of locals only. The property values, the order of assignment, the Ensure call and the surrounding try/catch stay exactly as they are. No other code can refer to these locals, so nothing else needs updating. I'll run a build to confirm it, and existing registration behaviour should hold unchanged.